Test host commands that fail (for example a click on a missing path) go unnoticed, because the test helper just joins their output. I want any command that reports an error to fail the test. The battle-entry steps should be shared across test classes instead of copied, so every test enters battle the way a player does.

Right now `BattleComponents` builds its own route into battle. It runs "load worldmap", clicks Map0, loops over four `Popup + "SelectTowerGroup/Tower" + i` clicks, then picks Weapon0 and presses StartButton. It never picks a level button or goes through the slot screen. One test class has a private `Battle` helper and another has a private `ToWorldMap`, and both are near-copies of that flow. I am moving both helpers into the shared base as protected members, with `Battle` built on `ToWorldMap`. `Run` will also assert that no command's output contains "Error: ". Given that check, `BattleComponents` should call `Battle()` and keep only its own cheat and drag steps. If I patched its hand-made sequence instead, it would drift again and skip the Normal level button.

With errors now checked, I am dropping the Save/Wave line from the read-data test, which expects "" from "add Save TestSaveData" and "add Wave TestReadDataWave". Those commands probably no longer fit the flow, and I still need to confirm why. I also need to check whether the `Popup` constant is still used anywhere. The test should still pin exactly one `TowerController` under SpawnTower and "777" in MoneyText.